The factory registered for the Exchange calendar timeline type wraps one constructor call in a block body with a temporary variable. That is more code than the job needs. Make the registration shorter and easier to read, with the same behaviour.

Today the factory passed to RegisterTimelineFactory for Constants.ExchangeCalendarTimelineType is a lambda with a block body. It builds an ExchangeCalendarTimeline from timelineType, two empty strings and a display-name callback that returns t.TimelineType.GetDefaultDisplayName(). It stores the result in a local called timeline and then returns it. Nothing else happens to the local, so the block and the variable add nothing. I'm turning it into an expression-bodied lambda that returns the new instance directly, with the same arguments in the same order. The comment above it, which says account and token properties are filled in later through the setup wizard, still holds.

Each call still produces a new, empty timeline, so the behaviour should not change. The following RegisterTimeline(timelineType) call stays as it is. No test needs new expectations. Any existing test should still confirm that the factory returns an ExchangeCalendarTimeline whose display name defaults from the timeline type.